Downloading more than one file in a session makes the download-finished event fire several times for a single download. Every earlier call to DownloadFile leaves its receiver listening, so one completed download notifies once per earlier request. Each download should report completion only once.

Right now DownloadFile registers a new broadcast receiver on every call, and nothing ever unregisters it. Because of that, every registered receiver reacts to each ActionDownloadComplete broadcast by calling _eventHandler. After N downloads, one completion raises OnFileDownloaded N times. The doc comment on DownloadFile already describes this as the current behaviour. The simplest fix is for the receiver to unregister itself with context.UnregisterReceiver(this) in OnReceive once the action matches, before it invokes the handler. The alternative is to keep one long-lived receiver and guard against registering it twice. That means tracking registration state across calls, and self-unregistering keeps each request independent.

There is an edge case. The completion broadcast does not seem to be matched to a particular download id. So if two downloads overlap, the first completion probably clears both receivers, and the second download may then report nothing. I'll check whether the download id needs comparing. The null _eventHandler issue stays as it is. I'll also update the doc comment. A test should check that two downloads in sequence each raise OnFileDownloaded exactly once.